The aggregator's analysing code depends directly on the A4MSD data library for the 4.1 MSD scan file path. That forces every build of the aggregator to reference it. The aggregator should build without that dependency when MSD support isn't wanted, while MSD builds keep their current behaviour.

Right now the file imports Rennodex.A4MSD.Data.NetCore only for the Is4_1 branch. That branch checks MsdScanFileWriter41.IsMsDataExists on the chromatogram path, opens a MsdScanFileWriter41, saves the wrapper and returns true. Because of it, the whole aggregator is tied to the A4MSD data assembly. I drop the using and wrap the 4.1 block in an MSD conditional-compilation symbol. That way MSD builds compile exactly the same code, and other builds skip straight to the existing "MSD" folder / .dest handling. I prefer this to moving the writer behind an interface, because it is the smaller change and leaves behaviour untouched wherever MSD is defined.

The using has to come out too, or non-MSD builds will still fail. Inside the guarded block the writer's type therefore has to resolve without that import, and I still need to check how. I also need to check that the project files define MSD where the writer is expected. Without MSD, a 4.1 chromatogram falls through to the folder logic, where a missing folder or .dest file counts as success, so this is probably acceptable. Tests should build both configurations and confirm the 4.1 path still saves under MSD.